When a scene gets built, nothing is printed, so a test run's console output gives no sign of which scene was loaded or when. I want each scene build to print a line saying its index and name. That way a failing run of the new tests can be read and traced back to the scene it happened in.

Right now Registrar hands each scene's builder (Menu, Zona, Pruebas) straight to EngineHost.RegisterScene together with its index and name. Zona is registered twice, under "ZonaBlanca" and "ZonaNegra", so the builder has no way of knowing which name it was loaded under. Putting a print inside Menu, Zona and Pruebas would therefore lose that distinction, and it would also have to be repeated in each builder. Wrapping at the registration point is better. A small helper takes the index, name and builder, and registers a lambda that first writes "scene {indice} {nombre}" to the console and then calls the builder.

The lambda captures indice and nombre as parameters of the helper, so each registration keeps its own values and nothing is shared between closures. Builders run unchanged and in the same order. I still need to check how EngineHost invokes the callback, but the signature stays a plain Action. The natural test is that after "scene 1" the output contains "scene 1 ZonaBlanca".